The reminder behaviour of the date calculator form has no tests. That behaviour covers a reminder due today that launches the event timer with its message, sound and timeout, and a due reminder with no message that must be refused with an error. I want both paths covered so regressions show up. Covering them means the tests have to be able to load the form with chosen settings.

The test driver module can already build a form with StartForm and put one into USB mode with UsbMode. It has no way to give the form settings before it loads, and the reminder checks run at load time. With no removable drive, Form1's myDrive is "$BLANK$", so it probably reads "$BLANK$Settings.ini" from the working folder. So I'll add a helper that writes the given lines to that file and then calls StartForm. I considered going through UsbMode instead, but that only runs after the form has loaded, which is too late.

The file must not leak into other tests, so I delete it in a Finally. That works if Form1 reads the settings during construction or Load and does not reopen the file afterwards, which I still need to confirm. Tests that share the working folder could collide, so parallel runs probably need a look. The tests should pin down the exact EventTimer command line for a due reminder, check that resultLabel stays empty, and check the exact "no message found" error.